The pirate our scene setup builds does not yet behave like the game's pirate prefab. It keeps moving and firing while the game is paused, and so do its shots. A flamethrower cannot set it alight. Its model does not sway as it turns. Its gun is not a detachable weapon, and the gun's mount hook sits inside the hull. It has far more health than it should. The co-op waves also need a drone enemy, which nothing can build yet. I want the built pirate to match the prefab and a drone to be available, so the level tests exercise real behaviour.

Today `Pirate(name, helper)` builds a hidden GameObject with a rigidbody, sphere collider, `AISkyActor` with 100 max health, `AIAgent`, a blackboard, an action assigner, an `AIPlaneController`, an evaluator and a behaviour tree. Its weapon child gets a shooting tree, a `BTDecisionMaker` and a bare "SHORT_DM_ME" hook at the weapon's origin. A `DetachableManagerComponent` then mounts "WE_MachineGun". The pirate has no `Pausable`, and the pooled `GunShot` bullet has none either. That is why both ignore pause. Nothing on the pirate lets fire affect it, and nothing sways its model.

The fix is to add the missing pieces to the pirate. I add `Utils.Behaviours.Pausable` to the pirate and to the bullet prefab in `GunShot`. The bullet is pooled, so the pool's copies probably inherit it from the prefab. I add `Burnable` so a flamethrower can set the pirate alight. I add a "Swayer" child carrying `Actors.PlaneLogic.PlaneSwayer`, and set its private `_shipModelSwayer` through `Set` to a "ShipModelSwayer" node beneath it. That field name is what the component serialises, so I still need to check it is spelt exactly that way. I add `DetachableWeapon` to the weapon. I move the SHORT_DM_ME hook to local z 6 so it reaches past the 4-unit collider radius instead of sitting at the centre. Max health drops from 100 to 40.

For the drone, I could write a second builder. That would duplicate every component and the whole tree, and the two would drift apart. A drone is the same pirate flown by a different controller, one that faces apart from where it moves. So `Pirate` gets an optional `drone` flag, and the controller line picks `AIDroneController` or `AIPlaneController`. I keep the result typed as `AIPlaneController`, because `SetConfigData(120f, 1f, 3f, 1f)` is called on it either way. That only compiles if `AIDroneController` derives from `AIPlaneController`, which I believe it does but will confirm. A small `Drone(name)` helper calls `Pirate(name, null, true)`, because the co-op drone has no helper to call. I need to check that the hostile-and-call-a-helper logic copes with a null helper, or at least never dereferences it.

Existing callers pass two arguments and keep the plane controller, so the level spawner still gets a plain pirate. I also move the level spawner from (0, 300, 80) to (-70, 300, 60). That is probably needed to keep the spawned pirate clear of the player's path now that the nose hook reaches further, but I should confirm nothing else expects the old spot.

Other files change alongside this. The zeppelin gets `Pausable` and real escort enemies. The catalogue gets loot and a laser gun, and pickups get an empty ID. I need to make sure whatever builds the co-op waves actually calls `Drone`. It is also worth a look that adding `Burnable` and the swayer before `Asset(go)` keeps the object inactive until setup finishes, as the other components do.

A test should pin down several things. Pausing the game freezes both the pirate and a fired shot. A flamethrower hit sets the pirate burning. The pirate's `AISkyActor` starts at 40 health. The weapon hook sits at local z 6 under a `DetachableWeapon`. A drone carries an `AIDroneController` and no separate plane controller, and a pirate carries the plain controller.